The RMI stub classes in visad.cluster hold their reflected Method handles in fields with opaque names like yua, yub, zab and aaex, and the names differ from stub to stub. Reading or checking any remote call therefore means tracing each field back to where it is assigned. The handles should carry names that say which remote method, and which overload, each one stands for.

In this stub, changeMathType and clusterDataEquals, on the useNewInvoke path, pass the fields yua and yub to @ref.invoke along with a fixed method hash. Those names say nothing about which Method they hold. The same two calls in the other stubs use zab/zac, aaex/aaey, ypx/ypy, zki/zkj and others, so the stubs cannot be compared side by side. I am renaming each handle to method_<name>_<n>, where n is the overload's position. An example is method_abs_1 for the no-argument abs and method_abs_2 for abs(int, int). Here that gives method_changeMathType_1 and method_clusterDataEquals_1.

A rename only works if the field declarations and the static initializer that fills them with getMethod are renamed consistently in every stub. That initializer is where the overload numbering has to line up with each getMethod lookup. I also need to check whether anything else refers to the old field names. The hashes, the legacy operation indices and the Boolean unboxing are left as they are. A test should invoke both methods through each stub to pin down that the right Method still arrives with its hash.